The event-trigger setup in SubstitutesRectBehaviour builds four pointer entries named entry1 through entry4. Someone reading the code cannot tell which entry belongs to which sensor or which pointer event without working through each block. That makes the wiring easy to misread and easy to break when sensors are added or changed. The locals should have names that say which sensor and which event each one handles, left or right, enter or exit. Behaviour must not change: every sensor should react exactly as it does today.

Right now the setup wires pointer events on LeftSensor and RightSensor with four EventTrigger.Entry locals named entry1, entry2, entry3 and entry4. entry1 is PointerEnter on the left sensor. It sets enabled to true and activeSensorIndex to 0. entry2 is PointerExit on the left sensor and resets activeSensorIndex to -1. entry3 and entry4 do the same for the right sensor, using index 1. After that, the EventTrigger components on TopSensor and OpenSensor are destroyed.

The only problem is readability. The numeric suffixes say nothing about what each entry does, so a reader has to check both the eventID and the target sensor to know what they are looking at. That matters here because it would be easy to attach an entry to the wrong sensor's trigger list, or to mix up enter and exit, without anyone noticing.

My plan is to rename the locals to leftSensorEnter, leftSensorExit, rightSensorEnter and rightSensorExit. Each name then states its sensor and its event. I considered pulling the four blocks into a helper that takes a sensor, an event type and a callback. That would cut the repetition, but it changes the structure more than this task needs, and it would move the lambdas that capture enabled and activeSensorIndex. A plain rename keeps every callback body, every eventID and every triggers.Add call the same, so the runtime behaviour cannot drift. Because these are method-local variables, the rename touches nothing outside this block.

Nothing else needs to change. The main risk is a rename that misses an occurrence, especially a triggers.Add call still passing an old name. The compiler would catch that. A worse slip would be passing rightSensorEnter to the left sensor's list. To guard against that, a test or manual check should enter and exit each sensor and confirm that activeSensorIndex becomes 0 for left and 1 for right on enter, returns to -1 on exit, and that enter sets enabled to true.